The code list keeps a stale selection. After the file is truncated, or after the last remaining record is deleted, the list can still point at a record that no longer exists. The context menu then offers to modify or delete something that is gone. After a truncation, the selection should land on the last record kept. After a delete that empties the file, nothing should be selected and the record actions should be disabled. The list's painting also creates brushes, pens, fonts and a back-buffer bitmap on every repaint and never releases them. That matters on a handheld with scarce graphics resources.

Today TronquerFile walks the records after `position`, truncates `_CurrentFile`, subtracts their quantities from `_QteSession` and stops there. It never looks at `IndexSelected`. If the selected row was at or beyond `position`, the index now points past the end of the file, and the context menu labels and enables "Modifier" for a record that no longer exists. The delete handler has a related gap. It calls `SelectItem(_CurrentFile.Records() - 1)` to select the last record, but when the file becomes empty that argument is -1. `SelectItem` probably refuses an out-of-range index, or treats it as a no-op, and leaves the old `IndexSelected` in place. I still need to check how it handles that.

My fix is to clear `IndexSelected` to -1 before calling `SelectItem` in both places. In TronquerFile I do this only when `IndexSelected >= position`, so a selection that sits among the kept records is left alone. It then goes to `position - 1`, the last record kept. In the delete handler I clear it every time and keep the existing rule of selecting the last record. With the index cleared first, an empty file ends up with no selection, however `SelectItem` treats -1. Clearing first also keeps `SelectItem` from comparing the new index against a stale one. I prefer this to adding range checks in `SelectItem` itself, because that method has other callers whose behaviour I don't want to change. Truncating at position 0 falls out naturally: it asks for -1, which leaves nothing selected.

The paint code allocates a new `SolidBrush` for each row's fill and text, a new `Font` for each `DrawString`, and new `Pen`s for the border lines. None of them are disposed. I can use `SystemBrushes.Highlight`, `HighlightText`, `Window` and `WindowText`, plus `Pens.White` and `Pens.Black`. These are shared objects, so they must not be disposed, and that is why `brush` can be assigned from them directly. The font has no stock equivalent, so I wrap it in a `using`. For double buffering, I dispose `db` and `db_bitmap` right after drawing the bitmap onto `e.Graphics`, and only inside that branch. Without double buffering, `db` is probably the control's own `Graphics` and not mine to dispose. The same kind of cleanup belongs in the other controls: their fonts and brushes, and the list dialogs they open modally and then drop.

One edge is the selected row after truncation. It is painted with the highlight only if `SelectItem` also scrolls and invalidates as needed, which I should confirm.

A test should build a two-record list and open the context menu to check that "Modifier" names the second record. It should then truncate to one record and select it, delete it with a confirmed prompt, and reopen the menu. At that point the modify item must be disabled and the file content empty. That covers both the truncation path and the empty-after-delete path.